In the carbon-dioxide step of the experiment, once the wooden stick (mutiao) comes down, the earlier plate-slide sequence plays again. The step's own follow-up never runs. After the stick lands, the sequence should move on to the step that comes next for this stage.

The method that shows mutiao places it at (0.218, 0.235, 0.17) and slides bolip2 back by 0.06 on x. It then tweens mutiao down to y 0.069 over 2 seconds, with oncompletetarget set to this gameObject. The OnComplete name is "hcqt1". A comment beside the call even says hcqt1 is the same step that quhuchuqiti leads to, so the plate-slide chain runs a second time. That is the bug. The method directly below is yhcqt1, which is clearly meant to follow this sequence, and right now nothing calls it from here.

The fix is to change the OnComplete string to "yhcqt1" and delete the comment, since it describes the wrong behaviour. I won't rework hcqt1 itself, because quhuchuqiti still relies on it. iTween finds the callback by name through SendMessage, so the spelling has to match yhcqt1 exactly. A check should confirm that after mutiao lands, yhcqt1 runs once and hcqt1 does not run again.